The helper that formats the per-princess average scores is named `aff2`, which tells a reader nothing beyond being a variant of `aff`. Give it a name that says it formats the averages, so the score display code reads clearly. Displayed output must not change.

In `Score`, `aff2` takes a float, clamps it to 0..10, and rounds it to one decimal. Per its doc comment, 7.26 shows as "7.3". It is used only to fill the fifth column, `txtScoreBelle5`, `txtScoreElsa5`, `txtScoreMulan5` and `txtScoreRaiponce5`, from `scoreBelle`, `scoreElsa`, `scoreMulan` and `scoreRaiponce`. The comment there calls these the averages after any adjustment. The name `aff2` hides that role and reads as a second version of `aff`, which fills the per-round columns from `tableauScore`. I'm renaming it to `affMoyenne`. That keeps the French `aff` prefix already used in the class and states that it formats the average.

This is a pure rename. The body, the clamping and the rounding stay exactly as they are. The method is private, so only callers inside this class matter, and the four assignments are the uses I know of. I should still search the class for any other `aff2` call before finishing. No new test is needed. If there is an existing check on the displayed strings, it should still see the same output, for example "7.3" for 7.26 and clamped values at 0 and 10.